Three things go wrong on the PvP side. After I attack every opponent on the battleground list, the search that comes back empty leaves the "connecting" panel on screen for good. If the battle log request fails, for example because the connection drops, the same panel never goes away either. On the battle result's more-info view, the missiles section shows its header below its grid instead of above it. The waits should end in both failure cases and the header should sit on top, so players aren't stuck or shown a jumbled screen.

The connecting status panel probably closes only when a search or request succeeds with data. An empty opponent list or a failed battle log call likely leaves it open, so the fix belongs in the response handling. Any outcome, whether empty, success or error, should tear the wait down. Special-casing only the cases I happen to see would miss the next one. For the result screen, the missiles header and grid in "missilesDefefsesPanalObj" (the odd spelling is the object's existing name) are probably built or reparented in the wrong order. The header has to end up as the first child and the grid as the second.

To reach an empty list in a test, I set pvp_refresh_time to 600 so the list does not refresh during the test. Then I attack bot_1, bot_2 and bot_3 in turn, continuing after each one, so each leaves the list. I factor the attack into a helper that taps the bot's AttackDelegate, sets the infantry slider to 1 and the tank slider to 0, and fights. That keeps battles small, and I reuse it for the header test. For the battle log case, I call GS.Disconnect before toggling battleLogToggle, which makes the request fail.

The tests should check that OpponentProfileList is empty and that connectingStatusPanel is gone. For the failure case, only the panel's absence matters. For the header, I check sibling indices 0 and 1 rather than screen positions, since the layout should follow child order. Alongside this, the battle logic test covers a battle where a rocket is used up on the bunker. The bot's infantry then has no living target, so the player takes no hit and the turn loop still ends.